Saving a sales invoice in the invoice form is unreliable. The detail-line command is prepared before any of its parameters exist, so the first line can fail to save. The grid code also spells the same columns several ways, such as "Cnamabrg" and "CNamaBrg", or "CIsiperdos" and "CIsiPerdos", in both the save loop and the recalculation handlers. Invoice lines should save without a prepare error. Every grid lookup should use the grid's real column names, so that saving and repricing stay consistent with the edit-invoice screen, which is getting the same treatment.

In the save loop, `FakturPenjualanFrm` walks the rows of `DGOrder`. On the first row (`XZ = 0`) it calls `.Prepare()` and then creates every parameter with `AddWithValue`. On later rows it only reassigns `.Parameters(...).Value`. So the statement is prepared while it has no parameters attached. Depending on the connector's prepare setting, that call either does nothing useful or fails because the placeholders in the SQL have nothing bound to them. In either case it adds nothing. I am dropping it rather than moving it below the `AddWithValue` block. The command runs once per invoice line, and prepare never returned clear value here. The edit form's journal command gets the same treatment: it also calls `CMD.Prepare()` right after construction, before its parameters are created.

The second issue is naming. The form looks up the same grid columns by names with different casing. Within a few lines, the code uses `"Cnamabrg"` and `"CNamaBrg"`, `"Chargabrg"` and `"CHargaBrg"`, and `"CIsiperdos"` and `"CIsiPerdos"`. It also uses `"CqtySisa"` where the rest of the code says `CQtySisa`, and `"CNo_order"` for the order column. I want every lookup to match the designer's column name exactly. That way a search for a column finds every use, and the code does not depend on the grid's name lookup forgiving case differences. The new item-picker and invoice-list forms fill these grids by column position, but the pricing handlers read cells by name. Consistent names keep those two paths in step.

I am deliberately keeping this small. I am not touching how `NoOrder.Text` is overwritten per row, and I am not changing the `XZ` first-row branching. Both look questionable, but they affect which order gets updated. They deserve their own decision, not a ride-along with a naming cleanup. I am also leaving the column-index checks in the cell-change handlers as they are (`e.ColumnIndex = 3 Or e.ColumnIndex = 14`, and `= 8` for the input quantity). The comparison with `CQtySisa` keeps its current meaning. If the typed quantity exceeds the remaining quantity, the cell keeps the value but the row amounts are not recomputed.

Before I change the spellings, I need to check that each target name really is the designer's `Name` for that column: `CNo_Order`, `CNamaBrg`, `CIsiPerdos`, `CHargaBrg` and `CQtySisa`. If any of them differs only in case, the lookup would still work, because the grid's name lookup ignores case, but it would not match the designer's name exactly. The edit-invoice form reads the same columns and gets the same spellings, plus an `IsLoading` guard so that its own cell writes don't retrigger recalculation. Other forms that index these grids by name still need a look for leftover lowercase variants.

For testing, saving an invoice with several lines should insert one detail row per grid line. The first line must go through without a prepare error, and `namabrg` and `isiperdos` must carry the grid values for each row. Editing the quantity column should set `CJumlahCustomer` to the gross (quantity × `CHargaBrg` × `CIsiPerdos`) less the customer discount. `CJumlahHargaSup` should get the same gross less the supplier discount. Entering a quantity above `CQtySisa` should leave both amounts unchanged. Editing columns 3 or 14 should reprice the row using the quantity in column 8.

Finally, I will grep the file for the old lowercase spellings. A single missed lookup would leave the inconsistency in place and keep search results incomplete.